The encoding detection in the file reader carries a redundant cast that analyzers and reviewers flag as noise. Please tidy it so the code reads cleanly, while files keep being read and later rewritten with exactly the same encoding as now.

Right now the reader checks the first three bytes for a UTF-8 byte order mark (0xEF, 0xBB, 0xBF). If it finds one, it picks a UTF8Encoding constructed with true; otherwise it picks Encoding.Default. The first branch is explicitly cast to Encoding. That cast is not needed. Encoding.Default is already typed as Encoding, and UTF8Encoding converts implicitly to Encoding, so the conditional expression already has type Encoding. On top of that, the result is assigned to a variable declared as Encoding. The cast only adds clutter and probably triggers a redundant-cast diagnostic.

I am dropping the cast and keeping everything else as it is. I am keeping the explicit Encoding declaration instead of switching to var, so the intent stays obvious. Runtime behaviour does not change. The same objects end up in enc and FileText.Enc, and ReadAllText, EndsWithNl and the line-ending logic are untouched. No other code needs to change. Existing tests should still pass unchanged: a file with the mark yields a UTF-8 encoding that writes a mark on rewrite, and any other file gets Encoding.Default.